The main-menu hub tests are not tests yet. The class holds one exploratory theory that opens the equip screen, taps the weapon upgrade, writes the upgrade level, cash, parts and layout rectangles to the test output, and asserts nothing. It even resizes the screen's art by hand in one variant. The menu journeys players actually take are left uncovered. I want real, asserting tests of those journeys on the menu scene as the program loads it:

- startup through the loader
- hub navigation
- starting a chosen level on a chosen difficulty
- saving an equipped loadout
- buying a weapon upgrade
- Facebook login and logout with its reward
- Google Play sign-in, silent on the next start

Right now the class has one Explore theory with a bool fix parameter. It uses an ITestOutputHelper and a reflection helper F to print the pistol's upgrade level, cash, weapon parts, UpgradeMode, whether the popup is up, and rectangles such as availableUpgradeRect and UpgradeButtonArea. With fix set, it overwrites the background, column and name sizes on EquipScreen2 and re-runs SetupGUI and SetTab through reflection. Then it taps the upgrade button and the available upgrade and presses Return. It decides nothing, and it leans on ProgressTests.Restart for a fresh start.

What that probing shows is that with the placeholder art the upgrade's own area has no width, so a tap on it can't land. I won't keep forcing sizes. That tests a screen the program never builds. Instead, the upgrade test taps the real upgrade button, checks UpgradeMode, and calls OnUpgradeClick, the area's click handler, directly. Return then confirms the popup. I'll leave a comment saying why.

Restarting is needed by several classes. The server-backed test class and SlipTests each carry their own copy of the static-field reset, and an Until loop too. I'd rather have one Restart on GameTest that:
- clears PlayerProgress's isLoaded, UserGameSettings.isLoaded and the Loader's levelToLoad
- resets ExternalScene, GameStatistics.Total and highlight detection
- resets the engine

A shared Clear and Until sit beside it. Dispose should also drop GAME_SIGNIN_USER, since the Facebook test sets it, and GAME_HOST_MAP, which the server tests used to clear themselves. This class then calls Restart in its constructor so every test starts clean.

The tests need a few small helpers:
- Hub builds the menu as a returning player sees it: settings loaded, FB_LOGIN_SKIPPING set so no Facebook offer, menu built, 40 frames run.
- Starter saves a player with the starter pack, the pistol (40) equipped and character 10.
- Keys presses each key and runs 10 frames.
- TapScreen also places the mouse, scaled by Screen.width over UIManager.Width, because the level screen reads the mouse position where it was tapped.
- TapPopup reads GenericPopup's private buttonPositions to tap a popup button.
- LoadScenes registers scene names, hooks Program.OnSceneLoading, and records each load, noting whether the Loader object was still up.

Some edge cases need care. A saved quality of 0 should halve the resolution, so the startup test expects a width of 640. Club has to be acquired first (SetAcquired(2)) to be a bought level. On Facebook, a Return on the last popup also reaches the hub, so Yes is tapped rather than pressed. That test logs out first so a login left from earlier can't mask anything. Google Play needs a second Hub after Restart, with EngineLoop.Logged captured, to see the silent login.

Where something is saved, the tests assert after Restart and LoadSettings, so they check what was stored and not in-memory leftovers:
- Loader startup loads the menu under the loading screen, leaves the hub Active and the Loader gone.
- Return opens the level list and disables the hub, LeftShift returns, and two slides on Return open Equip.
- Starting Club gives exactly "Loader" then "Club under loading", with Difficulties[0] active.
- The equipped loadout is saved as weapons {40, 41}, items {100} and character 11.
- The upgrade leaves level 1, 500 cash and one part, from two parts added.
- Facebook pays the likes reward and sets UserName "Tester", and logging out takes the reward away.
- LastLoginID is "GooglePlay", and the next start logs "SilentLoginSuccess".